When a purchase goes over a supplier's purchase credit limit, the error message shows figures that do not match the calculation that rejected it. The message should show the credit available before the purchase and the maximum limit that was actually used. Separately, saving a purchase should not crash when the supplier record cannot be found again for the update.

At this point the code already has cupoDisponible (the remaining credit after taking off sumaCantidades), cupoMaximoCompra and sumaCantidades. When cupoDisponible drops below zero, the NegocioException text still reads CupoDisponible and CupoMaximoCompra straight from tercerosProveedor[0]. Those can differ from the values the check just used, so the user sees numbers that don't explain the rejection. I'll build the message from the local values instead. The credit before this purchase is cupoDisponible + sumaCantidades, and the limit is cupoMaximoCompra. That keeps the message consistent with the condition without reading the entity again.

After the check, ConsultarIdTercero(compra.TerceroId) loads the supplier again, and the code indexes [0] without checking for an empty list. I'll call ModificarCupoDisponible only when the list has at least one entry. If it's empty, the stored value just isn't updated; I should probably confirm with callers that this is acceptable. Tests should check that the message shows the pre-purchase credit and the used limit, and that an empty lookup no longer throws.